The network resources manager mishandles bundle lifetimes and leaks. If a scene is opened from a bundle and a content asset is then taken from one of that scene's content bundles, the scene's assets end up destroyed or missing once the scene finishes opening. A failed download also reports a garbage error, because the error is read from an already disposed request. In addition, download requests are never freed, and the manager stays subscribed to scene-loaded events after it is destroyed. Assets handed out, and the opened scene, should remain valid. Download errors should be reported correctly, and nothing should leak.

Right now `GetObjectFromBundle` always loads the bundle from disk, takes the asset, and calls `Unload(false)`. That is fine when nothing else is holding the bundle. `GetSceneFromBundle`, though, keeps the scene bundle and its content bundles loaded until `SceneLoad` fires for that scene. If an object is requested from one of those content bundles in the meantime, `LoadBundleFromDisk` asks the engine for a file that is already loaded and overwrites `LoadedBundle`. The unload at the end then frees the bundle that the pending scene depends on, and `SceneLoad` later calls `Unload` on it again. On top of that, `SceneLoad` unloads the content bundles with `true`, which destroys every asset loaded from them, including ones the new scene and callers are using.

My fix makes `LoadBundleFromDisk` a no-op when `LoadedBundle` is already set, since the engine won't load the same file twice anyway. `GetObjectFromBundle` will record whether the bundle was already loaded before it starts. It unloads only a bundle that it loaded itself, so a bundle held for a scene stays held. In `SceneLoad` I'll switch the content bundles to `Unload(false)`, matching the scene bundle, so the opened scene keeps its assets. I'm choosing this over reference counting because only one scene is tracked at a time through `lastLoadedScene`, and the ownership check is enough for that. One side effect: after `SceneLoad` unloads a content bundle, its `LoadedBundle` field is probably still non-null, and my early return would then treat it as loaded. I need to check whether that path clears the field or whether I should null it out there.

The download error bug is just ordering. `DownloadingProcess.error` is read after `Dispose()`, and the comment claims that is intended. I'll read the error first, then dispose, and fix the comment. After a successful download the `WWW` is never disposed either. I'll dispose it once the bytes are saved and before clearing `DownloadingProcess`, so the existing rule holds that the file exists on disk before the process is null. Finally, the manager subscribes `SceneLoad` to `SceneManager.sceneLoaded` and never unsubscribes, so I'll add an `OnDestroy` that removes it. The load scene manager needs the same fix for its two handlers. While I'm there, its pooled-scene path drops `activateAfterLoad`, and that should be passed through too.

For tests, the important case is to fetch an asset with `GetObjectFromBundle` while `GetSceneFromBundle` is holding the bundles, then open the scene and assert that the asset is still alive. A second test should open a scene additively with activation requested and check that it becomes the active scene.

The existing load scene test also needs tightening. A failed download currently falls through to the bundle access instead of failing, and the `Received(1)` call verifies nothing. It should assert the specific `GetSceneFromBundle` call and the loaded, unloaded and event-cleanup flags. It should also free its bundle and request at the end so that reruns in the same session work.